Opening a .poc file that is not a valid archive goes wrong today. The unzip step shows the raw exception text in a generic warning box, and the open carries on as if it had worked. The user should instead see the dedicated message that the poc file format is invalid. The currently open process must stay on disk exactly as it was, and the broken file must not be recorded as the current or a recent file.

Right now the routine that unzips a poc wraps ZipHelper.UnZip in a try/catch. The catch shows ex.Message in a MessageBox titled 提示 and then swallows the error. So the caller never learns that extraction failed, and it probably goes on to treat the file as opened. That likely means it touches the working process directory, updates recentlyFile.txt and puts the path in the window title. It also means the user gets a raw exception text instead of 您要打开的poc文件格式不合法，请确认文件来源！. I'll rethrow from that catch, with a comment noting the caller reports the format error. The caller's own handling still needs a look to make sure it shows that message and stops before it changes any state.

The test opens a sample and writes an extra file into the process folder (DocFiles/说明.txt). It snapshots every file and its contents, then goes through the open menu with a "not a zip" file, answering No to the save prompt. It expects exactly two message boxes: the save prompt and the format error, so no raw exception box. Afterwards the files and contents must be unchanged, and the broken path must appear neither in recentlyFile.txt nor in view.Text.